The biome display order and the biome-name lookup hard-code the raw numbers for the "summoned / bred / built", "other" and "undiscovered" buckets, while other code probably defines the same values under their own names. If one side changes, the grouping and labels would silently drift apart. These should be tied to a single definition, with the display order and labels unchanged.

Right now `Biomes` lists 2097152, 1048576 and 4194304 as its last three entries, and `BiomeName` compares against 4194304 and 2097152 as literals. The class already has `Other` for 1048576, yet the array repeats the number instead of using it. The other two values are probably owned by the supplement logic, which assigns no fixed biome, and the spoiler logic, which marks undiscovered regions. I want the array and the `BiomeName` checks to read `BiomeSupplement.NoFixed`, `Other` and `SpoilerPolicy.UnknownRegion`. A mismatch would then fail to compile or stay consistent, instead of sending items to the wrong bucket. I'm doing the same cleanup elsewhere: the plugin GUID and the Jötunn GUID literals now point at `Plugin.Guid` and `PreviewRenderer.JotunnGuid`.

I still need to check that those two members really hold 2097152 and 4194304. They should be compile-time constants, or at least safely initialised before `Biomes` is built. Using `Other` before its declaration is fine because it is a const. The entry order must not change, since `Array.IndexOf` positions drive the localization keys for the first nine entries. A test should check that `Biomes` holds the same twelve values in the same order, and that `BiomeName` still returns the undiscovered, other/unclassified and summoned labels for those bucket values.